This data layer of the Word add-in is full of redundant casts around Word interop calls. There are `(object)false`, `(object)true` and `(object)System.Reflection.Missing.Value` assigned to variables already typed `object`. There are also `as Microsoft.Office.Interop.Word.Document` casts on `Connect.m_Application.ActiveDocument`, which presumably already returns that type. They add noise, trigger analyzer warnings about unnecessary casts, and make readers wonder whether a conversion matters. Please clean them up so the code reads plainly. Behavior must stay exactly the same: the same documents open, save and preview as before.

Several methods here set up arguments for Word interop. They open a merge file through `Documents.Open`, fetch the active document to read its `FullName` for preview and temp-file naming, and call `SaveAs` on the active document with a run of `missing` placeholders. In each place the locals are declared `object` and then given values cast to `object` by hand. The active document is also read with an `as Microsoft.Office.Interop.Word.Document` conversion even though the target variable is that same type.

None of these casts do anything. Assigning `false` or `true` to an `object` variable boxes the value implicitly, so `(object)false` yields the same boxed bool. `System.Reflection.Missing.Value` is already a reference that converts to `object` without help. For `ActiveDocument`, I expect the interop application's property to be typed as `Document` already. In that case the `as` conversion is an identity conversion that can never produce null on its own. Before dropping it I still need to confirm in the project what type `Connect.m_Application` is declared as. If it were typed loosely, say as `dynamic` or `object`, removing the `as` would change compile-time behavior or fail to build. The locals being explicitly typed `Document` means a build will catch any mismatch.

One alternative is to go further, switching to `var` or using C# optional/named arguments instead of the `ref` object locals and long `missing` lists. That would be a wider refactor, and it touches how arguments flow into COM calls. I'm keeping this to removing the no-op casts, so the argument values passed by `ref` to `documents.Open` and by value to `SaveAs` are identical to today. The locals stay of type `object`, which the `ref` parameters require.

There is one edge case to think about with `ActiveDocument`. When no document is open, Word raises a COM error rather than returning null. So the old `as` never served as a null guard in practice, and the following `currentDoc.FullName` and `currentDD.FullName` dereferences behave the same either way. I'm not adding or removing any null checks. The comments around these spots, such as the one about the read-only and visible arguments to `Open` and the one about the preview suffix being stripped, still describe the code correctly and stay.

Nothing else should need to change. Because the edits don't alter any runtime value, a test can't observe a difference. The checks are that the project compiles cleanly with the unnecessary-cast warnings gone, and that a quick manual run still works. That run should open a merge file, enter preview so the active document's `FullName` maps to its Aspose document, and save the active document to a temp `.docx` path, all with the same results as before.